Growing a synthesis tree from recorded nodes gives wrong leaves. Leaves from earlier calls pile up when the tree is grown again. A node whose cut yields two pieces with no recorded children is listed twice, and the geometry of those pieces is lost. A zero-length or NaN split line makes subdivision recurse on the same node until something throws. Instruction nodes are often not linked to their block edge when the root is rotated. Each grow should produce a fresh, duplicate-free leaf set that covers every piece, and degenerate splits and rotated roots should behave predictably.

Today `GrowFromNodes` appends to `Leaves` without clearing it, so a second grow on the same tree returns the previous leaves too. In `CreateSTreeFromNodes`, when a cut succeeds but a sub-region has no recorded child, the code rotates `curNode` back and adds `curNode` itself as a leaf. The comment on that method already admits that two pieces without children put the same node into `Leaves` twice. Worse, the two pieces are never represented at all: the leaf is the parent's whole region, not the pieces the cut made. I want `Leaves` reset at the start of `GrowFromNodes`. A piece without a child should become its own node built from that sub-region. That node carries the parent's `Region.rotatedAngle` as its `angle`, and I hand it back to `CreateSTreeFromNodes`, so it follows the same path as any other node: subdivide if possible, otherwise rotate back and become a leaf.

That recursion is only sound if subdivision ends cleanly on degenerate input. At present, when `split.Length` is NaN or zero, `CreateSubdivision` calls itself with the same `_curSTreeNode`. The comment says only the exception it eventually throws ends that loop. `CreateSubdivision2` does the same thing. Relying on a thrown exception to end unbounded recursion is fragile. If the exception is a stack overflow, .NET probably cannot catch it at all. The catch already returns the region itself as the fallback, so I return `new STreePoly[] { _curSTreeNode.Region }` directly. That keeps the "single region means leaf" meaning without the recursion. I leave the surrounding try/catch in place. It is harmless, and taking it out is a separate clean-up.

The linking step has a related frame mismatch. `_activatedRootEdge` lives in the rotated working frame, but the block edges in `pair.Key.Edges` are in the original frame. So `CheckQuasiCollinear` with tolerance 1.0 and angle 10.0 misses matches whenever the root has a real rotation. I rotate a copy of the root edge back with `RotateLineBack(Root.Region.rotatedAngle, …, rotationEpsilon)` before comparing. That way `_activatedRootEdge` itself is not mutated for later use.

I considered patching the old branch to avoid the double add, for example by checking whether `Leaves` already contains the node. That would still drop the sub-region geometry, so building a node per piece is the right fix. One thing I still need to check is that the new leaf nodes terminate. A piece that can be cut again will keep subdividing until a cut fails, and the degenerate fix is what guarantees that failure returns a single region instead of recursing. I also need to confirm that `rotateBack` on these new nodes uses `angle` the way the parent's did.

Tests should pin several things. Calling `GrowFromNodes` twice gives the same leaf count. `Leaves` never holds the same reference twice. The leaf regions together cover the block boundary when children are missing. A zero-length or NaN split returns exactly the input region from both subdivision methods without throwing. With a rotated root, an instruction node is still linked to the block edge that lies under the activated root edge.